The registry helpers in RegistryArbiter take their root as a project-specific RegistryRoot enum. It has a single member, LocalMachine, defined as a cast of RegistryHive.LocalMachine, and every call casts it back before opening the base key. That extra type adds nothing. Callers need to learn it, and reaching any other hive means editing it first. The helpers, and everything in the installer and tests that calls them, should work with the framework's own registry hive type so that any hive can be passed directly.

Right now RegistryArbiter.SubKeyExists, GetKeyValue and the setter take a RegistryRoot. Inside each method it is cast to RegistryHive for RegistryKey.OpenBaseKey with RegistryView.Default. RegistryRoot only wraps RegistryHive.LocalMachine, so the type is a one-value mirror of Microsoft.Win32.RegistryHive. Widening the enum one member at a time would just keep growing that mirror. I'll delete RegistryRoot and type the parameters as RegistryHive, which also removes the casts.

Dropping the enum breaks every caller. ServiceHelper's ChangeServiceExePath and UninstallServiceIfExist, the ImagePath lookup in Program, the NameServer check in the network adapter struct, and all the test fixtures switch to RegistryHive.LocalMachine and need a using for Microsoft.Win32. Utils.DeleteRegKeyTreeIfExists takes the same root argument, so its signature changes too. I still need to check its body and any other files that reference RegistryRoot. Behaviour should not change, because the value passed to OpenBaseKey is the same LocalMachine hive as before. The Registry view stays Default.

In this service test file the assertions keep checking the same things. After ChangeServiceExePath, ImagePath reads back as "/opt/test/b.exe". After uninstall, the Services key is gone. When the service was never installed, changing the path does not create the key. These stay the regression guard. The finally block's cleanup must also move to RegistryHive, so a failed run still removes the key it left behind.